The shared enums this heat-load calculation class depends on now use Japanese member names in place of the English ones: seasons, ceiling-temperature correction conditions and heat types, structure component types, sash draft direction and default sash type. This class still refers to the old English members, so the calculation model no longer builds against the updated definitions. It needs to compile against the renamed members and keep computing exactly what it computes today: winter row limits, ceiling correction lookups, draft airflow totals and outdoor-air enthalpy.

This class references enum members throughout its loops. The time loop stops adding rows past index 1 for the winter/all-year season. The ceiling correction switch picks a heat type for CeilingTempRevise_GetRate lookups by condition, and the winter temperature correction skips work unless the condition is something other than "don't calculate". It also branches on direct input. The draft routine computes airflow only for window structures, with special handling for the standard sash direction. It writes summer and winter airflow fields and sums winter airflow. Non-window structures get their sash reset and their airflow cleared. The outdoor condition read and the outdoor air rate both use the all-year season. Every one of these uses names the old English members, such as SeasonType.AllYear and AllSummer, CeilingTempCorrectionConditionType.DontCalc and ManualInput, ComponentTypes.Window, SashDraftDirectionType.Standard and SashDefaultType.AirSuction.

The cause is outside this file. The enum definitions have been renamed to Japanese members such as SeasonType.冬期 and 夏期, CeilingTempCorrectionConditionType.補正しない and 補正値直接入力, ComponentTypes.窓ガラス, SashDraftDirectionType.最多風向の影響方位 and SashDefaultType.直接入力. The heat types used for the ceiling correction lookups are now CeilingTempReviseHeatType.温水暖房 and 蒸気暖房. Other consumers, such as the room draft report sheet and the room registration screen, are being moved to the same names. Those files also switch to "using static Belnedex.CommonEntity.Building", so Building is probably now a type that holds the nested enums. Here ComponentTypes is fully qualified through Belnedex.CommonEntity.Building, and that path still resolves either way, so I keep it and only change the member name.

The fix is a rename at each use site, with every comparison, bound and assignment kept as it is. I could add aliases or keep the English names alongside the Japanese ones, but the other consumers are all moving to the new names directly. Two spellings of the same enum would only invite drift. For each old member I use the new member that takes its place in the renamed definitions. The two automatic-search cases in the ceiling switch move to 温水暖房補正 and 蒸気暖房補正. Each one keeps passing room.CeilingHeight to the lookup with its matching heat type, 温水暖房 or 蒸気暖房. The inline comments still use the English names. They describe the same branches, so they can stay, though a later cleanup could align them.

I also add the AlriDex.Common.Logging.Microsoft.Extensions.Logging using directive. The report sheet gains the same directive. Nothing in the lines I am touching calls into it, so it is probably there to match the other files. I still need to check that it causes no ambiguity with another namespace already in use.

Some edge cases depend on the enum order, not on names. The draft routine loops over Enum.GetValues(typeof(SeasonType)), and every season other than summer writes the winter fields. The last season enumerated therefore decides the final winter value. If the renamed SeasonType reorders or adds members, that outcome shifts, so I need to check the new declaration order. The outdoor-air enthalpy calculation (HO minus rate times the HO–HIN difference) only changes which season key it reads.

Tests should check that the winter season produces exactly two time rows and summer produces four. Each automatic-search ceiling correction condition should fill CeilingTempCorrectionCoefSearch from the matching heat type, and direct input should use CeilingTempCorrectionCoefDirectInput. A window marked for winter calculation should add to totalWinterAirVolume. A non-window structure should end with DraftSash set to 直接入力 and null airflow fields. I also need to look at the remaining files that reference these enums so the whole solution builds.